The draw code for scenario-related tags compares render layers and netgame flag types against bare numbers, such as "layer < 20", "layer > 0", "type >= 11" and "11 + i". A reader cannot tell what these numbers mean. If the enum ordering ever changes, the checks will quietly go wrong. I want these comparisons to say which layer or flag type they mean, with no change in behaviour, so the render and netgame flag paths are easier to read and to maintain.

In this file the sky draw path only runs the standard render model when the layer cast to int is below 20, and the queued geometry actions run only when layer is above 0 and below 20. The netgame flag loop skips any flag whose type cast to short is 11 or more. The hill loop runs only when layer is above 0, and it indexes NetgameFlagCategoryLookupTable at 11 + i. The comments and the hill loop suggest what these numbers are: 0 is PrometheusRenderLayer.logic_updates, 20 is PrometheusRenderLayer.water, and 11 is scenario_netpoints_block.e_type.king_hill_0. The related render model code is getting the same cleanup, with primary locator 56, part type 0 and layer 0 becoming named values. So I compare the enums directly, which C# allows, and cast only where an int index is needed.

The main risk is a wrong mapping. Before relying on it I need to confirm that water really has the value 20, logic_updates is 0, and king_hill_0 is 11. The lookup table index must also stay the same, so king_hill_0 has to be cast to int before adding i. Enum comparisons use the underlying value, so the bounds stay strict: "<" and ">" are unchanged and ">=" for the flag type is kept. To test this, I'd render a scenario with a sky and netgame flags. The same layers should draw geometry and the sky model as before, normal flags should draw, and hill markers should still pick their categories.